Two host-facing behaviours in the design view have no tests. The first is double-tapping the entrance door on a precise plan, which should open the door's size editor in 3D. The host then chooses which size is being edited, only that size's guide line should show, and closing the editor should return to the plan. The second is dropping a dragged product where it cannot land, such as low on the screen onto the near wall. Nothing should be placed, and the view should ignore clicks until the host re-enables input. After that, a click should select the existing product. We want both flows covered so regressions show up.

Right now the suite builds a precise design only inside the precise-drawing tests. NewPreciseDesign is private there, so this file cannot start from a precise plan without copying that setup. The helper goes through a new design, the host's hidden-button route, and the dialog closing. I'd rather widen it to internal than copy that sequence, because the two copies would drift apart.

For the door test I take the entrance door's world position from AccurateDrawRoom.current and convert it to screen space with the 2D camera. Then I tap twice, sending a press and a release each time. The editor opens asynchronously, so I wait until AccurateDrawShareMathods.current.EditView is active and ShareMethods.is3D is true. Then I check the 3D camera target's x position, 29998, to confirm the view actually moved to the door rather than only flipping a flag. Next I call fnCurChangeDoorWinHoleSizeType with "height" and assert that the height line shows and the length line does not. That is the "its guide alone shows" contract. Finally fnCloseDoorWinHoleEditView should hide the editor and leave 3D. The test wraps its own ReplacementServer in a using block instead of going through Design, since it needs a precise design and not the ordinary one.

For the drop test I start from a placed sofa. I run a second drag through fnDragProduce3DStart, fnMoveingProduce3D and fnDragProduce3DEnd at 960_150, a point I expect to land on the near wall. The room should still hold one product. The edge case is that the failed drop also locks input. A click at 960,400 followed by a second of frames should still leave currentChooseProduct null. After the host calls fnOpenUnityFinger, the same click should select the sofa, and its name should be the sofa's gUID with "_3D" appended. The assertion on the null choice has to come after RunFor(1), so a late selection has time to happen and fail the test. Otherwise the check could pass while input is not really held.

To finish cleanly I click the plan/world button and wait until is3D is false. That leaves the shared engine state in 2D for whatever runs next. Apart from widening NewPreciseDesign, I don't expect any other file to need changes.